The private helper in FormulairePrincipal that measures the width a hint text needs has a misspelled name, "Measurer", and starts with a capital letter. Every other private method in the form starts with a lowercase letter. It should be spelled correctly and follow that convention so the code reads consistently.

FormulairePrincipal has a private method, MeasurerLargeurRequise, that returns 0 for a null text and otherwise measures the text's natural width with an unbounded size. The name is wrong in two ways. "Measurer" is neither French "mesurer" nor English "measure". It also starts with a capital, while its neighbours activerEffetMarqueeHintAuBesoin and the marquee handlers use lowercase camel case. I am renaming it to mesurerLargeurRequise. I am not switching the form to PascalCase, because that would mean renaming every private method here. The body, the null check and the comparison against hintToolStripStatusLabel.Size.Width stay the same.

The method is private, so I expect activerEffetMarqueeHintAuBesoin to be its only caller. I will still search the project for the old name before renaming. No test needs to change. A build will confirm that nothing else referenced the old name. This cleanup goes with other spelling fixes in the project, such as acquisitionssDataGridView_CellDoubleClick, aquisitionId and affichierÉvaluation.